The ad placement types for exiting and ending a game are swapped. Confirming the exit dialog currently requests ad type 2, and the end-of-game screen requests type 1. The SDK expects the reverse, so the wrong ad appears in both places. Each place should request its correct ad type, and the tests should check this.

In ExHelper, the exit path calls m_android.CallStatic("showSdkExit", ...) and then showSDKAd(2). EndGame calls showMess and then showSDKAd(1). The two numbers are crossed. By the SDK's placement codes, exit should be 1 and end-game should be 2. The fix is to swap the two integer arguments. I am not adding named constants or a mapping table, because every other call site here also passes bare numbers (0, 3, 4, 11, 12). Those other placements stay as they are.

The tests must follow the new values. EscapeQuitsWhenTheSdkSaysYes expects the output sequence showSdkExit, "Quit", then showSDKAd(1), in that order. In AdsShowInEachPlace, the table row for EndGame should expect 2. The remaining rows (loading 0, PauseGame 3, Option 4, showBanner 11, hideBanner 12) confirm that nothing else shifted. The onSdkExitCB "0" case still expects empty output. It is probably worth checking whether any other caller uses these two codes.